When the player's current area is announced as the last restriction, meaning no further restriction follows and it closes for good, the alert still reads "곧 금지구역이 됩니다." instead of the permanent-restriction wording. Players cannot tell that the area will never reopen. The field-effects test should expect "곧 영구 금지구역이 됩니다." in that case.

The test sets NextRestriction to now, waits until WillRestrict contains the player's FieldType, and then checks the alert text and the siren. Today it expects the ordinary "곧 금지구역이 됩니다." message. The cause sits in GameContext. IsReservedForeverRestriction just forwards to fieldInformation.IsForeverRestriction, so an area in PreBan that is about to close for good is never treated as reserved-forever, and the UI falls back to the plain warning. I am making it true when the field's status is PreBan and its remainRestrictionCount is 0. Keeping it tied to IsForeverRestriction would not help, because that only becomes true after the ban has already landed.

In this test scenario no restriction of the player's area remains after this one. So the test should pin down the permanent wording, "곧 영구 금지구역이 됩니다.", with the siren still shown. I am also updating the comment to say the area closes for good. A field in PreBan with a count above 0 should keep the ordinary message; that case probably deserves its own test.